When a waybill (irsaliye) is saved on the sale form with "process as e-invoice" ticked, the electronic step is only triggered if an e-Fatura setting exists. An e-İrsaliye setting is ignored. Waybills should be gated by the e-İrsaliye setting, so that only users who have it configured get them sent electronically.

After saving, the sale form calls EfaturaIsle only when Properties.Settings.Default.eFaturaAktif is on, chbEFaturaOlarakIsle is checked, and VeriServisleri.EFaturaAyariDic contains IxviviasyonTur.EFatura. That lookup is fixed to EFatura whatever the document type. So for a waybill, a user with only e-İrsaliye configured never reaches EfaturaIsle. A user with only e-Fatura configured does reach it, even though that setting does not apply to waybills.

I'll pick the key from IrsaliyeMi: EIrsaliye for waybills, EFatura otherwise. I'm not adding a second branch that checks both keys, because each document type should depend only on its own setting. Whatever EfaturaIsle does inside for a waybill still needs a look. The tests should pin down two waybill cases: saved with an e-İrsaliye setting present, the electronic step runs; saved with only an e-Fatura setting, it does not.